The press-in-order tests only cover puzzles whose elements call the counter directly with their own id. Puzzles built with the CounterElement component, where each element knows its place in the sequence and reports to a counter object, have no coverage. I want tests showing that pressing CounterElements in the right order finishes the level. I also want tests showing that a wrong press triggers the mistake handling, plays the error sound once, and still lets the player finish by pressing the right sequence afterwards. The existing mistake test should also confirm that recovery is possible.

The `Counter` helper builds a `CounterTrigger` with three pieces, Element1 to Element2 to Element3 laid out left to right. It wires each piece's onClick to `ct.TriggerCounterWithObject` with its id, and hooks `onCounterEnd` to `Level.instance.FinishLevel` and `onMistake` to activating the `wrong` object. Nothing builds the alternative setup, where a `CounterElement` sits on each piece with a `counter` reference and an `order` array. That path can break without any test failing. The existing mistake test also stops at checking that `wrong` is active and the door is closed, so it never shows the puzzle is still solvable after a mistake.

I don't want a second builder that duplicates the layout and counter wiring. Instead I'll give `Counter` an optional `elements` flag that defaults to false, so existing callers are unchanged. When the flag is set, each piece gets a `CounterElement` whose `counter` is the trigger's GameObject and whose `order` is `id % 3`. That maps Element3 to place 0, Element1 to 1 and Element2 to 2, which matches the same 3, 1, 2 sequence the id-based variant expects. A comment on the helper records that. Clicks are routed through `Events(e, null, null, null, ce.Click)`. I need to check that `Events` already accepts a click callback in that fifth position, since nothing else is meant to change alongside the tests.

The new tests pin down three things. Tapping 3, 1, 2 on CounterElements opens the door. Tapping 3 then 2 activates `wrong` and records exactly one `SOUND_IDS.ERROR`. After that mistake, the full correct sequence still opens the door. The mistake assertions come right after the taps with no `Frames` wait, so they assume the reaction is immediate. Both checks end with `NoExceptions()`. I'll also extend the existing mistake test with the same recovery sequence.